The Wertkonto input fields for "until age" in years and months still use a field marker from the old set of field flags. The project is moving every calculator to the revised flag set. These two fields must follow, so the calculator builds and shows them as numeric inputs.

Right now the years field WERTKONTO_BIS_ALTER_JAHRE and the months field WERTKONTO_BIS_ALTER_MONATE both carry BT_Kennzeichen.MinWert0. The rest of this migration swaps old BT_Kennzeichen members for the revised ones across the BavOF calculators. For example, KeyTabFull becomes UeberDieGanzeBreite, Man_n_dat becomes Pflichtfeld, Gruppenueberschrift becomes Ueberschrift, and the tab markers become IstSeitenButton. MinWert0 is probably not part of the revised set. The closest fit for an integer entry field there is the plain Number marker, so I switch both fields to it. I don't invent a new combined flag. Everything else about the fields stays the same: the years field still has UpdateNoetig set, and the fields are still attached years first, then months, as in EfiAbgekuerzteBeitragszahldauer.

The edge case is the old name's implied lower bound. If MinWert0 actually stopped negative input, Number may not. I still need to check whether PruefungenTabWertkonto or the rendering side rejects negative ages. A test should confirm three things: both fields render as numeric inputs, a negative years or months value is still flagged or blocked, and the order of the two fields is unchanged.